When an objective's image has no sprite assigned and the objective has not yet been achieved, the later check on the sprite's name throws a null reference exception. Such objectives should be handled without errors. An empty image should count as having no visible art, just like the "Transparency Pixel" placeholder, so that the inspector's achieved event still fires.

In the not-yet-achieved path, the earlier branch already guards on the Image's sprite being non-null. The later branch does not. It reads sprite.name directly to decide whether to queue the "Appearance" animation or the inspector achieved event. With a null sprite that read throws, and the existing comment even says so. The fix is to treat a missing sprite the same way as the "Transparency Pixel" sprite. I add a null check ahead of the name comparison so that only a real, non-placeholder sprite queues the Appearance animation. A null sprite then falls through to the inspector event path. I also rewrite both comments so the first no longer describes the throw.

Edge cases are a null sprite, a sprite named "Transparency Pixel", and any other sprite. A test should cover all three: the first two queue the inspector event, and only the third plays "Appearance". The Image is fetched several times. Caching it would be tidier, but it isn't needed for the fix.